The shop test's startup dismissal of the lobby's popups is out of step with what the game shows. It now opens a second notice after the first, so the test waits and stalls before reaching the shop. The test should close every popup that appears, including the second notice, and tap each one only after it has settled, so it reliably reaches the shop.

Today, after sign-in, the test loops over pairs of panel and close button: PanelEvents with PanelEvent.OnClickClose, PanelNotice with PanelNotice.OnClickClose, then PanelWebView with btnClose. For each one it waits up to 30 seconds for the panel to be active and clicks close straight away. The lobby probably now serves two notices, so after the first one closes, a second PanelNotice appears. The loop is already waiting for PanelWebView by then, which will not show until that notice closes. Clicking the moment a panel becomes active may also miss while it is still animating in.

I'll add a second PanelNotice entry to the sequence instead of building a "close while active" loop. That keeps the expected popup order explicit, so a missing or extra popup fails the test. I'll also add a one-second wait before each click. The screens test's own close sequence has to match: an initial wait, then two notice closes before btnClose. The test should pin down that each popup in order becomes active and can be closed.